The job-level tests exercise screens and Rpc calls end to end, but nothing checks that the print and processing dialogs actually send what the user chose. A dialog could drop the month, the employee list or the "create as printing task" flag, and no test would notice. The attendances report, the monthly, weekly and daily timesheets, the yearly totals by type, and the compute and recalculation tasks all need coverage. The period validator should also be shown to reject a reversed date range with the usual message. Without this, regressions in report and task requests go unseen.

The test class already signs in through a scoped service provider, and it drives screens such as the month view, whose results it checks through `screen.Data`. There is also a `SentRequests` helper that hands out gRPC clients and records every outgoing request in `Requests`. With that helper I can build the real SPA Rpc wrappers over a recording client. That checks the translation from dialog arguments to gRPC messages without asserting on server output, which depends on seeded data I would rather not couple to.

The gap is the printing and processing side. `AttendancesReportRpc` wraps several print calls: the attendances report, the monthly, weekly and daily timesheets, and the yearly totals by type. `TaskRpc` queues compute and recalculation tasks. Each of these copies values from an args object into a proto request. Repeated fields like `LimitToIdEmployees` and `IdEmployees`, and timestamp conversions for `InWeekDate`, `Date`, `FromDate` and `ToDate`, are the places where a wrong mapping would slip through quietly. Each test therefore makes its assertions on the recorded request, checking the Rpc's return value at most for non-null.

Several tests need the report Rpc together with its recorder, so I add a small static `Reports(services)` helper that returns both as a tuple. `TaskRpc` appears only once, so I build it inline. For the attendances report I first call `GetAttendancesReportOptionsAsync(1)`, the way the dialog does when it opens, and pass those options back unchanged. That keeps the test honest about the real flow instead of inventing an options object. I print twice, once with `CreateAsPrintingTask` false and once true, and filter the recorded requests by type. The options lookup is itself recorded, so filtering is what keeps the test stable.

In the processing test I compare repeated fields through `string.Join` so that order is checked as well as content. I compare timestamps after `ToDateTime()` against plain `DateTime` values, and `ForceRecalculate` is passed as true so that flag is checked. The reversed-period rule lives in the validator, not the Rpc, so I resolve `IValidator<ProcessingComputeDialogModel>` from the container. A model with `FromDate` after `ToDate` should give exactly one error, `AppStrings.Validation_InvalidDatesSequence`. Comparing the whole error list also catches any extra rule firing.

For the timesheets I send the three calls in sequence and index `sent.Requests` by position, because no lookup call comes before them. Each assertion covers the option specific to that variant: `PrintRemarks` for monthly, `HideWeeklyTotals` for weekly, and `CreateAsPrintingTask` with two employees for daily. For yearly totals I build the values through `YearlyTotalsByTypeReportDialogModel`, so that the dialog model's property names are held by the test. I then use `Assert.Single` on the recorded requests to make sure only one call goes out.

This needs new usings for FluentValidation, the task and attendances-report gRPC namespaces, the SPA reporting and task dialog models, the report Rpc and its data types, and `AppStrings` from the resources. The test names follow the existing T-number scheme. Whether the DI container really registers the processing validator, and whether `SentRequests.Client` lets the call finish so the print calls return non-null results, still needs a check against the helper's implementation.